After the sword has swung once, buying or refunding sword damage upgrades has no effect on later hits. The sword keeps dealing the damage it had on its first swing. Each hit should use the current upgraded damage, so that upgrades and refunds matter mid-run.

DamageSource works out its damage in Start, using the weapon that ActiveWeapon reports. The player's weapon colliders live for the whole run and are only switched on for each swing, so Start runs a single time. The damage from the first swing then stays fixed, and later upgrades never reach it. Skills are different: they spawn fresh, so working out their damage once at spawn is correct for them. I want to redo the calculation in OnEnable, but only when isSkill is false, by calling the same Start logic instead of repeating it. Start probably still runs once on the first enable as well, which is harmless because it only sets the value again. The comment should say that only skills fix their damage at spawn.

The test needs to show the stale value. It swings once first, then buys two damage upgrades, then hits a 50 HP slime and expects 30.25 damage. After that it refunds the weapon upgrades, swings again, and expects "DamageText: 25", so a refund must also lower the damage.